Cancelling a file session can race with the copy callback. The callback may not see the cancel and may report a failure as if it were a normal end. Also, when drive mapping fails, the final "Finished" status reports plain FAILED where a finished-and-failed state is expected. Cancels should be seen reliably, and the final status should be clear.

Right now the cancel path calls _FileCopyEx.Cancel() and only then sets _Canceled = true. The running copy can fire its callback in between. That callback checks _Canceled, finds it false, and goes down the failure path: it reports status and calls Finished(_sessionId). That is not the simple marking as finished that the comment describes, though the comment does state the order the code uses. I set the flag first and take it under the cynotor.ng.synchronization lock, so the write is published before Cancel() runs. The callback's read of _Canceled should probably take the same lock. I still need to check that it does, or whether it needs changing too. I update the comment to match the new order.

Separately, in the drive-mapping failure branch, the "Finished" status is sent with FileSessionStatus.FAILED, the same value as the "Mapping drive" status before it. I change it to FINISHED_FAILED so that clients can tell a terminal state from a step failure. A test should cancel during an active copy and check that no FAILED status or extra Finished call follows. It should also check that a drive-mapping failure ends with FINISHED_FAILED.